The node classes are split across numbered sibling namespaces: CodeModel2, CodeModel3 and CodeModel4; Expressions2, Expressions3 and Expressions4; Declarations2, Declarations3 and Declarations4; Clauses2; Initializers2; CodeModel.Expressions2; CodeModel.Operators2; and App.Syntax.Operators2. Each sits beside an unnumbered namespace of the same name. The numbers carry no meaning, so finding or referencing a node type means guessing which copy holds it. I want each of these node types to live in its plain, unnumbered namespace. Every reference in the factory, parser and setter helpers must follow, and parsing and node creation must behave exactly as before.

The factory class in SharpRecognize has one NoInlining method per node interface. Each method builds a concrete node and hands it to the generic factory helper, which the nearby doc comment calls the single setup path for every node the class creates. Most of these methods already point at unnumbered namespaces. A scattered set still points at numbered ones: CreateArrayType and CreateRankSpecifier go to CodeModel2, CreateParameterArray to CodeModel3, and CreatePredefinedTypeMemberAccess to CodeModel4. CreateMul/Div/ModExpression use Expressions4, CreatePreDecrementExpression uses Expressions2, and CreateArrayCreationExpression2 uses Expressions3. The enum, binary operator and static constructor creators use Declarations3, Declarations2 and Declarations4. FinallyClause sits in Clauses2, StackallocInitializer in Initializers2, and there are also CodeModel.Expressions2, CodeModel.Operators2 and App.Syntax.Operators2.

The fix is to move those type declarations into their unnumbered namespaces. That part happens in the files that declare the types, which I still need to walk through one at a time. Every fully qualified reference then has to be rewritten. The class names stay the same; only the namespace prefix loses its digit. That means the factory's generic arguments and constructor calls change together, and each method body keeps its shape.

I could leave the types where they are and add using aliases, or drop the qualification and rely on using directives. Either would hide the problem instead of removing it. Keeping the explicit global:: form in the factory matches how the rest of the file is written. It also means a collision from the move shows up as a compile error and not as a silent rebinding.

Name resolution is the real risk. Inside namespace App.Syntax, an unqualified Declarations3.EnumBase or CodeModel3.ParameterArray worked because nothing nearby shadowed those names. Once they become Declarations and CodeModel, a same-named namespace nested under App.Syntax could capture them. So in the declaration parser I qualify EnumBase, EnumBody and ParameterArray with global::. The expression parser and the setter helpers will read Expressions.MulExpressionNode, Expressions.PreDecrementExpression and Expressions.ArrayCreation unqualified. The parser already writes Expressions.Unsafe.PointerIndirectionExpressionNode unqualified, but that alone does not tell me what plain Expressions binds to inside App.Syntax. I need to check that it reaches the same namespace the factory reaches through global::Expressions.

Operators.OrExpressionNode inside App.Syntax is meant to bind to App.Syntax.Operators, which is what the factory names explicitly, so the two should agree. I also need to confirm that no unnumbered namespace already contains a class with the same simple name as one being moved into it. EnumDeclaration, BinaryOperatorDeclaration and ParameterArray are the likely places to look.

Beyond the code, the doc comments on the ArrayCreation setter helpers name Expressions3.ArrayCreation and must be updated to match. Any other file that still mentions a numbered namespace has to be found as well. Anything that uses reflection or string type names for these nodes needs checking too.

A test should call every Create method that changes here and assert the exact runtime type's full name. It should also parse small inputs that produce each affected node: a multiplication, a pre-decrement, an unchecked expression, an enum with a base type, a params parameter, a static constructor, a binary operator, an explicit conversion and a bitwise or. For each, it should check which node type the parser builds. A reflection sweep over the assembly should confirm that no namespace named CodeModel2, CodeModel3, CodeModel4, Expressions2, Expressions3, Expressions4, Declarations2, Declarations3, Declarations4, Clauses2, Initializers2 or Operators2 remains.